When a tab is removed from the nav bar's tab collection, the removal handler never fires. Instead, OnTabRemoving is called whenever a tab is being added. Tabs should get their removing logic on removal only, so add and remove behave as intended.

In the constructor, tabItems wires up four handlers. OnTabAdded goes on ArrangedItemAdded and OnTabRemoved goes on ArrangedItemRemoved. OnTabAdding goes on ArrangedItemAdding, but OnTabRemoving is attached to ArrangedItemAdding as well, through an ArrangedItemAddingHandler. So every add runs both the adding and removing handlers, and a removal never reaches OnTabRemoving. This looks like a copy-paste slip. The tile collection in the related nav bar control has the same mistake with OnTileRemoving, so I'm fixing both together.

The fix is to subscribe OnTabRemoving to ArrangedItemRemoving with an ArrangedItemRemovingHandler<HighlanderNavBarTab>. For that to compile, OnTabRemoving's signature must match the removing delegate. I still need to check that signature, because it may have been written to fit the adding delegate. A test should add a tab and confirm OnTabRemoving does not fire. It should then remove the tab and confirm OnTabRemoving fires once, before OnTabRemoved.